The Board class currently fails to build. Its kite generator list and related members are declared in more than one of its partial files, and the kite generator type is named inconsistently across files. The board should compile with a single kite generator type used everywhere, so level loading and saving keep working.

In this file, Board declares KiteGenerators as a list of PlayBoard.KiteGenerator and also has a public WrappedCandies list. Another Board partial declares KiteGenerators and the kite generator render chains as well, so the compiler sees conflicting duplicate members. Item's KiteGenerator field uses an unclear type name, PlayBoard.rm, and so does the cutout and chain code in Board. I want one name, PlayBoard.KiteGeneratorController, used everywhere. I'll keep this file's declaration and drop the other partial's copies. WrappedCandies is probably declared in another partial too, so I'll remove it here rather than rename it. I still need to confirm that a single declaration remains.

Once the type is renamed, CreateKiteGenerator, RemoveKiteGenerator, the serializer's foreach and its enum cast, and the Select lambda all need to use the new name. The saved state is stored as the enum's integer value. Renaming the enclosing type must not renumber KiteGeneratorState. A test should save and reload a board with generators in each state and check that positions and states come back intact.